The ApprovalStaff join table, created in the XApproval_O2 migration, has no primary key and no foreign keys. Duplicate approval–staff pairs can be stored, and rows can point at approvals or staff members that do not exist, or that have been deleted. The table should enforce pair uniqueness and referential integrity, and it should be cleaned up automatically when either side is deleted.

Today the constraints lambda for ApprovalStaff is empty. The table gets its two required columns, ApprovalId and ApproversId, and later an index on ApproversId, but nothing ties either column to its principal table. Nothing prevents the same pair from being inserted twice. The comment above it also claims the ApproversId index is the only index, which stops being true once a key exists.

I'll add a composite primary key on (ApprovalId, ApproversId). That is the usual shape for a many-to-many join table and it gives pair uniqueness. I don't want a surrogate id, because it would still allow duplicate pairs. Because ApprovalId leads the key, lookups by approval are covered, which is probably why the separate index exists only for ApproversId. I'll also add two foreign keys: ApprovalId to Approvations.Id and ApproversId to Staffs.Id. Both use Cascade, so deleting either principal removes the link rows instead of blocking the delete. The comment needs updating to say "besides the primary key."

The model snapshot and Down method probably need a look so they stay consistent with this. A test should check three things: duplicate pairs are rejected, an unknown id fails the insert, and deleting an approval or a staff member removes the matching rows.